When the microcontroller reports a ballpark frame rate of zero, the scan time estimate becomes infinite, which is a useless number and may trouble code that turns it into a TimeSpan. The estimate should stay finite and fall back to the per-point time alone.

The estimate is computed as (1 / BallparkFrameRate + 0.16) × numStepsX × numStepsY seconds and passed to TimeSpan.FromSeconds. With a frame rate of zero, the float division yields positive infinity, and the comment even admits this. TimeSpan.FromSeconds probably throws on infinity, so an unknown frame rate can break the whole scan setup instead of just producing a rough estimate. I'll compute the frame term separately, using 1 / BallparkFrameRate only when the rate is greater than zero and 0 otherwise. That keeps the 0.16 s per point term, so the estimate is still meaningful. Checking for greater than zero, rather than not equal to zero, also covers a negative rate, which would otherwise give a negative frame time.

The comment about a zero rate needs updating to match. A test should check that 50 fps with a 10 by 10 grid still gives 18 s, that a zero rate gives 0.16 × 100 = 16 s, and that no exception is raised.